When the stored connection list cannot be parsed, for example because it was cut off mid-write, the next save can replace it and lose every saved connection. Likewise, one protected setting that this machine cannot decrypt should not make the whole configuration unreadable or get it reset. A corrupt or partly unreadable settings file should be left on disk untouched. Separately, a JSON path with an array index such as qHyperCubeDef.qDimensions[0].qDef should become a proper patch path, with the index as its own segment.

The connection repository probably treats a parse failure the same as a missing file, so LoadConfigurationList comes back empty. SaveConfiguration then writes a list holding only the new entry over the old file. I want loading to stay forgiving and still return an empty list, so callers keep working. Saving, though, must refuse by throwing when the file on disk exists but cannot be read, so the truncated content, including conn_a, survives for someone to recover. For the main configuration, a protected value that fails to decrypt should come back as empty while ApiPort and the other fields still load. The file must also not be rewritten with defaults. That means GetConfiguration has to tolerate the bad value instead of falling back to a fresh configuration and saving it.

The path helper probably turns dots into slashes but leaves bracket indices alone, which gives segments like qFieldDefs[0]. A patch path needs qFieldDefs/0, and an index in the middle of a path has to work too, as in qDimensions[0].qDef becoming qDimensions/0/qDef.

The tests touch real files through ConnectionRepository.ConnectionConfigPath and ConfigurationRepository.ConfigFilePath. So I call GetConfiguration first to make sure the config exists, save both contents, and restore them in a finally block. If the connections file did not exist beforehand, the test deletes it afterwards. The tests should pin down four things: loading an unreadable connections file gives an empty list, saving over it throws and leaves conn_a in place, ApiPort 5123 still loads next to an undecryptable password and stays in the file, and both indexed paths convert exactly as expected.